When the raster processing runs a second time over the same output folder, prefixing a DRG sheet's outputs (for example "h49.trm" to "R_h49.trm") fails because the prefixed file from the earlier run is already there. Reruns should succeed, with the new output replacing the old one.

Right now, when a sheet's stem matches an entry in _DemList, the code calls computer.FileSystem.RenameFile with only the new name, _NodeItem.Type plus "_" plus fn.Name. RenameFile has no overwrite option, so it fails if "R_h49.trm" is already in the folder from an earlier run, and the rerun stops there. I could delete any existing target before renaming, but that is two steps with a gap in between. MoveFile with its overwrite argument set to true does the replacement in one call. The cost is that MoveFile needs a full destination path rather than a bare name, so I build it from outFolder.

This only keeps the file in its folder if outFolder is the folder fn sits in and ends with a path separator, because I join it to the name by plain concatenation. I still need to check both points. Existing prefixed files will not be picked up and prefixed again, because their stem no longer matches, as the comment says. I am rewording the comment so it says the earlier output gets replaced. A test should run the processing twice over the same folder. The second run should finish without error and leave exactly one "R_h49.trm", holding the new contents, beside no leftover unprefixed "h49.trm".